When a vertex has one smooth group and every polygon around it uses the same texture coordinate, the importer still gives it more than one attaching group. It should collapse to a single group in that case, so uniformly textured smooth vertices are not split.

After clearing the vertex's attaching groups, the code starts with b true if there is exactly one smooth group. It then walks pairs of polygons in ar_tempCpolys2, looking up each PolyPoint through ht_componentPoly_colladaPoly. Today it clears b as soon as two polygons have the same txCoordSource and txCoordIndex. That is backwards: b survives only when every pair differs, which is exactly when one group is not enough. The comment carries the same inverted wording, which is probably where the mistake came from.

I will flip the test so b is cleared at the first pair whose source or index differs, and reword the comment to say "all polygons share" and "first differing pair". This keeps the existing early-break loop instead of restructuring it. A vertex touched by only one polygon has no pairs, so it stays single-group as before. Tests should cover three cases: one smooth group with identical UVs gives one group, one smooth group with a single mismatching UV gives a split, and more than one smooth group always gives a split.